The "Iron Fist" power-up shows up misspelled as "[Iron First]". "Beggers Delight" ends after only 0.2 seconds, so players barely notice it. Fix the label, and make Beggers Delight last as long as the other timed power-up, ten seconds.

Right now the Iron Fist coroutine sets `activePowerUp` to "[Iron First]". Just before that it sets `fightTapDecreaseTime` to 6.0f, and after the label it waits 10f seconds and restores the previous value. That label is just a typo. The Beggers Delight coroutine sets `hotdoghpc` to 20 and the label "[Beggers Delight]". After only 0.2f seconds it clears the label and drops `hotdoghpc` back to 10. The bonus is gone before a player could use it, and the label probably never shows long enough to read. Matching Iron Fist's 10f wait is the obvious fix.

Beggers Delight resets `hotdoghpc` to a hard-coded 10. Iron Fist saves and restores its previous value. With a longer window, overlap with another change to `hotdoghpc` is more likely, so that still needs a look. Any overlap handling with `activePowerUp` also needs checking, since two power-ups share the string. A test should pin the exact "[Iron Fist]" text and check that `hotdoghpc` stays 20 for ten seconds and then returns to 10.